In LevelObjective's two Set overloads, the assignments to ObjectiveType spell out the enum with a global:: prefix. Nothing calls for that prefix, and it makes the code harder to read than the rest of the class. The assignments should read plainly while keeping the same values.

Both Set overloads assign the ObjectiveType property with a fully qualified global:: path. The one that takes an objective assigns Objetive, and the one that takes a BoardLevelItem assigns LevelItem. The property and the enum share the name ObjectiveType. C#'s "Color Color" rule means that inside the class, ObjectiveType.Objetive resolves to the enum member access when the property's type is that enum. So the prefix only adds noise. I'm probably safe assuming the property is typed as the global ObjectiveType enum, but I still need to check that declaration. I also need to confirm that no nested type or other ObjectiveType in scope would capture the name instead.

The change is just dropping the prefix in both places, with no change in behaviour. The misspelled member name Objetive stays as it is, since renaming it would touch other code. A test would pin that each Set overload still leaves ObjectiveType at Objetive and LevelItem respectively. A compile is the main check.